Tapping or dragging in the homebase scene misjudges clicks. Every release looks like it moved almost nowhere, so real drags can still act on world objects. A press that starts on a UI button also leaves an earlier press position in place. Click-versus-drag detection should use the real screen movement.

Right now Update in HomebaseInteraction converts Input.mousePosition with WorldToViewportPoint. The mouse position is in screen pixels, not world units, so the viewport values are wrong. The distance checked against clickThreshold therefore does not reflect how far the pointer moved. ScreenToViewportPoint is the right conversion for both press and release. It gives normalized coordinates, so clickThreshold stays resolution-independent. Also, the IsPointerOverUIObject early return sits before the mouse-down check. A press that begins on UI never updates MouseDownPos, and a later release off the UI is compared against a stale press position.

I'll record MouseDownPos before the UI check. The check then only filters releases, which still keeps taps on buttons from reaching world objects behind them. I'm not dropping the UI check entirely, because then button taps would leak through. MainSceneInteraction has the same two problems and gets the same fix. A test should confirm three things. A press on UI followed by a release in the world is measured from that press. A release over UI does nothing. A short tap is treated as a click, while a long drag exceeds the threshold.